Every Vector test class carries its own copy of the code that creates the Vector back end and connects it to a new host copy. Some classes have a private static Connect helper, and others set up and dispose the connection in their own constructor. The copies should become one shared definition, so that a change to how tests connect only has to be made once.

The display tests have a private static Connect that calls Application.Create with AppType.Vector and then Application.Connect(app, false, true). The application tests have the same helper word for word. The settings, tools and demod classes repeat that code in a constructor, keep an _app field and a Meas property, and cast the app to IDisposable in Dispose. I am putting this in an abstract base, ConnectedVectorTests, that owns _app, Meas and Dispose. It also exposes an internal static Connect.

The fixture-style classes can inherit from it directly. The display and application tests cannot. They create and try/finally-dispose their own app inside each test, and some quit or dispose it on purpose, for example DisposeRestoresAutoCalAndQuitsTheCopyItStarted. Making them inherit would start a second host copy per test that nothing uses. So those two call ConnectedVectorTests.Connect() instead, and the helper has to be static rather than protected instance. In the display file, Measured and each test switch to the shared call.

Nothing about the connection itself changes, so the existing tests should pass as they are. I don't plan a new test, only a build and a run of the suite.